Merging and splitting survey parcels breaks on some empty or edge cases. When merging per administrative area, if one area has none of the selected pieces, the whole operation stops and the areas after it are never merged. When a new polygon touches no existing parcels, splitting it along their edges fails even though nothing needs splitting. Parcels that lie wholly under the new pieces are left in place, so they overlap the new geometry. Each area should be handled on its own, with empty cases handled cleanly and covered parcels removed.

In the per-area merge loop, each administrative polygon collects the selected pieces that fall inside it into polysmerge and then calls Merge. When nothing was appended, Merge is called on an empty collection and the code treats a null result as fatal: it returns false, which aborts the remaining areas too. The intent is per-area independence, so an empty area should just be skipped with continue. I also check polysmerge.Count before calling Merge instead of relying on what Merge does with an empty collection. That behaviour is probably undefined or could be a failure rather than null. The single-merge path further down keeps return false, because with no pieces at all there really is nothing to write, but it gets the same Count guard.

In the split path, GetGeo cuts the new polygon along every edge of the intersecting parcels in polyLst. When polyLst is empty there is nothing to cut, and GetGeo may return null, which makes the method return false. Using poly directly in that case is correct: the new polygon keeps its own edges and there are no remainders to share vertices with. I prefer that over changing GetGeo, whose other callers I would need to review first.

In the loop that rewrites intersecting parcels, a null Difference means the old parcel lies wholly under the new pieces. Today it is skipped and stays in the layer, overlapping. Adding its CurrentID to lstID before moving on makes it deleted like the others, just not rewritten. I still need to confirm that lstID is consumed as a delete list and that a null Difference never comes from a failed operation rather than full coverage. Tests should cover a merge where a middle area has no selection and later areas still merge, a split with no intersecting parcels, and a parcel fully covered by the new piece ending up deleted.